Deleting a batch does not remove its batch-task records correctly. The delete loop passes task IDs where batch-task IDs are expected, so the wrong rows may be deleted or the real ones left orphaned. Deleting a batch should remove exactly the batch-task rows that belong to it.

Right now the batch deletion path calls PopulateTasksLists(batchID), then loops over SelectedTasks and calls DeleteBatchTask(task.ID) on each. The comment already admits the mismatch: CheckForAlreadyExistingBatchTasks passes a BatchTask ID to DeleteBatchTask, but this loop passes a Task ID. DeleteBatchTask probably keys on the BatchTask primary key. If so, this loop either misses the intended rows, which leaves orphans, or deletes unrelated ones whose IDs happen to match.

The fix is to iterate over the BatchTask rows for this batch, taken from GetBatchTaskWithBatchID(batchID), and pass batchTask.ID. I take ToList() of that query first so that deleting rows does not disturb a query that is still being enumerated. I leave the PopulateTasksLists call alone. Whether anything still needs it here is worth a look. A test should create a batch with several tasks whose Task IDs differ from their BatchTask IDs, delete the batch, and check that exactly its batch-task rows are gone while other batches keep theirs.